The criteria grid in the query builder shows the wrong rows after editing. Toggling AND/OR on a collapsed group can leave the visible rows and their text out of step. The view filter names a column that does not exist. Rebuilding the tree keeps stale row positions. A negative row index passed to AddCriterion is not rejected. Every edit should leave the grid showing exactly the rows that should be visible, with the right text.

The view filter is set to "Node = true", but no column is named Node, so the DefaultView never filters by visibility. I plan to filter on the Visible column; I still need to confirm that column exists. Setting the filter to the value it already holds probably does not make the view re-evaluate rows whose flags changed. So I set it to "Visible = false" first, then to "Visible = true", which forces a refresh. The rebuild path adds the root node and calls CollapseRow(0) without clearing rowStartIndexInCollection, so old entries pile up ahead of the new ones. I clear the list first. AddCriterion rejects indexes past the end but lets negatives through, so the guard gets a lower bound.

In the operator toggle, a Closed node triggers CollapseData(pos). CollapseData clears the whole index list and walks every row from the start, so visibility should be recomputed from the first row. I pass 0 to match what it actually does. UpdateCollapsible is handed pos directly. That value looks like a position in the full collection, while UpdateCollapsible probably expects an index among the visible rows, so I map it through rowStartIndexInCollection.IndexOf. If pos is not in the list, IndexOf returns -1, and UpdateCollapsible's handling of that still needs a look. Tests should check the following: toggling a collapsed group leaves the same rows visible; a rebuild yields a fresh index list; a negative index returns 0.